The shared wrapper types are filed under namespaces that don't match what they wrap. ClrObject and ObjectArray sit under VallaRel.Common. IAsyncResult sits under VallaRel.Runtime.Remoting, and IWindowTarget under VallaRel.Runtime.InteropServices. Callers have to guess where each one lives. I want ClrObject, ObjectArray and IAsyncResult to be reached directly under VallaRel, and IWindowTarget under VallaRel.Windows.Forms. Every wrapper that uses them, including the generic delegate wrappers such as GenericConverter, should refer to them there and still build. Member names, DispIds and conversion behaviour must stay as they are.

GenericConverter wraps a Converter delegate in a ClrObject held in _instance. It refers to that wrapper as Common.ClrObject in many places. These include both implicit operators, the Target_ property, and the construction path that calls Activator.CreateInstance. They also include the ClrObject-typed overloads of Invoke, BeginInvoke, EndInvoke_ and Clone_. DynamicInvoke_ takes a VallaRel.Common.ObjectArray, while its return type and generic argument already use plain ClrObject. Clone_ spells it two ways: Common.ClrObject for the return type and VallaRel.Common.ClrObject inside the generic call.

The wrappers are moving to the VallaRel root, so every Common-qualified reference becomes stale. GenericFunc and GenericEventHandler have the same pattern and get the same treatment. The Windows Forms panel wrapper points IAsyncResult and IWindowTarget at their new namespaces. Anything still naming Common.ClrObject or VallaRel.Common.ObjectArray will stop compiling. That is worse if a leftover Common type lingers and the implicit operators end up converting to the wrong type.

One option is to drop the qualifier entirely and write plain ClrObject, since the class already sits in namespace VallaRel. DynamicInvoke_ already does this. I'd rather write VallaRel.ClrObject everywhere I touch. The full name can't be shadowed by a using directive or a nested type, and it makes the rename easy to grep. I leave DynamicInvoke_'s existing unqualified ClrObject alone. It should resolve to VallaRel.ClrObject from inside the namespace, though I still want to check that no using alias or leftover type shadows it. I also make Clone_ consistent, so its signature and body name the same type.

Behaviour has to stay the same. A null ClrObject still converts to a null GenericConverter, and a null GenericConverter still converts back to null. The reverse conversion still returns _instance itself and not a copy. Type arguments are still assigned only after Activator succeeds. The ClrObject BeginInvoke overload still matches the delegate's BeginInvoke by declaring its state as Object. DispIds don't change, so late-bound COM callers dispatch to the same members. The parameter and return types exported through COM metadata change their namespace, though, so any registered type library probably needs regenerating.

Beyond the three delegate wrappers and the panel wrapper, I need to search the rest of the project for remaining references. That means Common.ClrObject, VallaRel.Common.ObjectArray, VallaRel.Runtime.Remoting.IAsyncResult and VallaRel.Runtime.InteropServices.IWindowTarget. I also need using directives that import VallaRel.Common, which may now be empty or could hide a clash. ClrUtils.Wrap's generic targets and any generator templates that emit these wrappers should be checked the same way.

Tests should show the project compiles with no Common-qualified names left. Converting a null VallaRel.ClrObject to GenericConverter should give null. Round-tripping a real Converter through both implicit operators should return the identical inner instance. Invoke with a ClrObject argument should yield a VallaRel.ClrObject result. Clone_ and EndInvoke_ should return the same wrapper type. DynamicInvoke_ should accept a VallaRel.ObjectArray. A check that the panel's BeginInvoke returns the relocated IAsyncResult wrapper would cover that side as well.